When the education schedule grid is filled for a date range, days are matched to the wrong weekday. Saturday falls into the Friday fallback, and every other day is off by one. Each date needs its own weekday so rows land on the right days.

The loop walks Day up to start_workTime and passes TranslateCommand the value (int) Day.DayOfWeek + 1. Because DayOfWeek counts Sunday as 0, this yields 1 through 7. Saturday gets 7, which the comment says takes the FRIDAY fallback, and Sunday gets 1. TranslateCommand probably expects a Saturday-first week, with Saturday as 1 and Friday as 0 taking the fallback. That would mean each day is read as the day before it. The fix is to shift by two and wrap with % 7. Saturday (6) then becomes 1, Sunday becomes 2, and Friday (5) becomes 0.

I am keeping the remapping at this call site rather than renumbering inside TranslateCommand. Other callers of that method probably rely on its current numbering, and that still needs a look. I will update the comment to match. A test should run one full week and check that each DayOfWeek gives the expected code, especially the Saturday wrap to 1 and Friday to 0.